This partial class in the Delta.Network.RealTime namespace no longer builds against the updated networking and popup code. The chat send path tags messages with a reply code instead of the nearcast type. The cancel button's popup call passes a sorting order the popup API probably no longer accepts. Both need fixing so the project compiles and chat messages carry the right type.

Right now the join-confirmation popup builds a Common2ButtonPopup with OK and Cancel params. The Cancel action clears FrontierNetworkManager.Instance.joinSpawnObjName, and the call also passes PopupManager.SortingOrder.System_2 as a last argument. Probably the current popup open signature has no sorting-order parameter, so I'll drop that argument and keep the two params as they are. The chat send logs a ushort message type, and it uses ReplyCode.CONTEXT_MESSAGE_SEND_NOTICE there. The sibling files now key their unicast and nearcast traffic on MunObjSync.NearcastType values, so this should be NearcastType.CHAT_TEXT. That way the chat type matches the enum the receivers switch on.

I'm not adding a sorting-order overload back, because other files seem to be moving to the newer APIs. I still need to check whether the popup now draws at the wrong layer without System_2. I also need to check that CHAT_TEXT is the value the receiving side expects. A test should confirm that a sent chat is tagged CHAT_TEXT and that Cancel still clears joinSpawnObjName.